Item validity checks for warehouse and stock documents are copied into many services, each with slightly different rules and messages, such as whether "P" bundles pass. Item validation should follow one consistent rule set so documents accept or reject the same items.

In this Stm service, CheckItemIsValid overrides the base check. It rejects an item in three cases, checked in order with the first failure setting msg. First, status is not "1". Second, the item neither manages stock nor is a bundle: item_stock is not "1" and combine_sta is not "1". Third, sale_flag is "2". Under this rule, a non-stock item with combine_sta "P" fails, while some DCM services accept "P". Their messages also differ in wording, and PIAppService adds a stop-purchase check for sale_flag "3". This drift is what I want to remove, so I am dropping the per-service overrides rather than patching each copy.

With the override gone, the inherited CheckItemIsValid applies. I still need to confirm that it carries the status, stock/bundle and discontinued rules, plus a sensible message for warehouse business. A test should pin down several cases: inactive items, non-stock non-bundle items, "P" bundles, and sale_flag "2". When several rules fail at once, it should pin which message wins.